The Opus4 descriptive-data classes, including the audiogram reader, no longer build against the current descriptive-data API. They pass type tags that the Opus4 DescriptiveDataType does not define, such as ASM_AUDIOGRAM, and they read fields from a SerializableDataBag with a calling style that the CopyPrimitive helpers no longer accept. The project needs to compile again, and audiograms need to keep writing and reading back under the same type tag that the Opus4 configuration block table uses. Stored V1 data must keep round-tripping by key exactly as it does today.

AudiogramDescriptiveData has two constructors. The public one builds an audiogram from values and passes DescriptiveDataType.ASM_AUDIOGRAM and DescriptiveDataVersion.V1 to the base. The internal one takes a SerializableDataBag and also tags the base with ASM_AUDIOGRAM. When the bag's Version equals V1, it reads Identity, Name, Aided and twelve arrays, covering the air, bone, comfortable and uncomfortable frequencies, hearing levels and states. Each of these is read by key through CopyPrimitive with an out argument. Any other version goes to the else branch, which the doc comment says throws NotSupportedException.

The code fails for two reasons. First, the enum these classes bind to is the Opus4 DescriptiveDataType, and its members are named Audiogram, AsmConfiguration, Patient and DCoilT. The block table already lists the audiogram blocks at 23326, 24392 and 25458 as DescriptiveDataType.Audiogram. ASM_AUDIOGRAM is not a member of that enum. Second, CopyPrimitive, and CopyPrimitiveToEnum in the sibling classes, take the destination by ref and no longer by out. Every call site using out now fails to compile. This is a project-wide rename and signature alignment, not a behaviour change for the audiogram itself.

The simplest fix is to switch both constructors to DescriptiveDataType.Audiogram and change every CopyPrimitive argument from out to ref. I am not adding an alias member named ASM_AUDIOGRAM to the enum, because two names for one value would let the block table and the classes drift apart again. I am also not wrapping the new API behind a local out-style helper, because the other descriptive-data classes are moving to ref the same way. The same edits are needed in AsmConfigurationDescriptiveData (ASM_CONFIG to AsmConfiguration, plus its CopyPrimitiveToEnum calls), in PatientDescriptiveData (PatientDescriptiveData to Patient), in the base-class reader for the software and hardware fields, and in the block table entry for DCoilT. The ConfigurationBlocksList alias also has to point at the Opus4 enum rather than the shared one.

The switch from out to ref carries a small semantic difference. With out, the compiler guarantees the callee assigns the field. With ref, the field already has its default value going in, and whether a missing key leaves it untouched depends on how CopyPrimitive is now written. I still need to check that for optional keys, and I should probably revisit the comment above the array reads, which still describes them as arriving through out parameters. Passing fields by ref inside a constructor is legal even if they are readonly, so the field declarations can stay as they are. The V1 version check and the else branch are unchanged.

A round-trip test should pin this down. Build an AudiogramDescriptiveData with known values, including non-empty arrays for all four curves. Serialize it to a bag, rebuild it through the internal constructor, and assert that every field and array matches and that the type is DescriptiveDataType.Audiogram. A second case should feed a bag with a version other than V1 and expect NotSupportedException. A check against the block table that the three audiogram slots resolve to the same type tag would catch any future rename drift.